The dictionary exports to Word, HTML and Excel have two problems. When an export runs off the form's UI thread, its updates to the progress bar, status label and message boxes touch controls from the wrong thread, which can throw or misbehave. When an export stops early, for example because a database connection fails or an error is raised, a hidden Word or Excel instance and the database connections are left open. Every export, whether it succeeds or fails, should unlock the form, report its progress and errors correctly, and leave no Office process or connection behind.

The three export routines, DictionaryExportToWord, DictionaryExportToHTML and DictionaryExportToExcel, all follow the same pattern. They read the SQL from RetrieveExportSQL and open two SqlDatabaseConnectionLocal objects inside the try block. They set pbExport.Maximum and increment pbExport.Value for each object, write status text to lblProgressTip, and in finally call BusySystem(false) and reset the label and bar. Every one of these control accesses is direct. That only works if the routine runs on the UI thread. These exports are probably meant to run on a worker thread so the form stays responsive, and a sibling form's Word export is already being given the same treatment. From a worker thread, each of those touches, plus reading cmbProjectName.Text, is a cross-thread call.

The second problem is cleanup. The connections are declared inside try, so finally cannot reach them. The early return after a failed WindowsOpen can leave the connection that did open still open, and any exception leaves the connections open too. In the Word path, msWord is never quit at all. SaveAs runs and then Process.Start opens the file, so a hidden WINWORD stays around, and on failure the document stays in memory as well. The Excel path only gets rid of its instance on the success path.

My fix is to marshal every UI touch through the form's Invoke. I want the synchronous Invoke and not BeginInvoke. The delegates capture loop variables such as objectInformation and myObject, and Invoke finishes before the loop moves on, so the label always shows the right object and the updates arrive in order. Values the worker needs up front come back through a Func: the SQL array from RetrieveExportSQL and the project name. The Excel title then uses the captured projectName and no longer reads cmbProjectName.Text. The pbExport.Maximum assignment wraps its count query inside the delegate too. That keeps each line a single expression, but it means the query runs on the UI thread. That is acceptable for one scalar read, but I could hoist it out if it proves slow.

For cleanup, I hoist the connection objects and the Office references above try, with the Office references starting as null. In Word, after SaveAs, I quit Word without saving and set msWord to null before the shell opens the file, so Word does not hold the document. In finally, whichever Office instance is still non-null gets quit, and that only happens when the export stopped early. Then the connections are closed and disposed. Last comes one Invoke that unlocks the form and resets the bar and label. The catch blocks show their messages through Invoke as well.

There are edge cases to check. If Word or Excel creation itself throws, the reference stays null and the quit is skipped. After a failed WindowsOpen, finally closes connections that may never have opened, so SqlDatabaseConnectionLocal.Close and Dispose need a look to confirm they tolerate that. The HTML path already closes and disposes myConnector1 before opening the result, and finally will do it again, so repeat calls must also be harmless. Invoke from finally assumes the form is not already disposed. The sibling form's Word export needs the same hoisting and Quit, and its caller probably has to start these routines on a thread.

A test should run each export on a background thread and check that no cross-thread exception occurs. It should force a connection failure and confirm the error box appears, the form is unlocked, and no WINWORD or EXCEL process remains. A successful Word export should open the saved file with no lingering Word instance.